The code has casts that do nothing: parsed values get cast to the type they already are, and a string gets cast to string. They clutter the reading of units data and the settings, and analyzers flag them. These redundant casts should go, with behaviour left exactly as it is.

In XmlUnitsReader, the "inverse" attribute goes through Convert.ToBoolean, which already returns bool, and the result is cast to bool again. The "cf" attribute is parsed with double.Parse using CultureInfo.InvariantCulture, which already returns double, and it is cast to double again. The CSettings class does the same thing with m_regPath, which it casts to string before passing it to Registry.CurrentUser.OpenSubKey. None of these casts change a type or trigger a conversion. They are noise, and they make a reader wonder whether some conversion is meant.

I am only dropping the casts. The fallback branches stay as they are: inverse defaults to false and cf defaults to 0. The invariant-culture parsing also stays. Because the compiled behaviour stays the same, no new test is needed. The existing unit-file loading should still give the same inverse and cf values, and the settings should still read from the same registry subkey.